In the full-name parsing code in jalsaRen.Core, the local variables holding regex group names are misspelled "groubNames" and "groubName". This makes the code harder to read and search. Rename them to the correct spelling without changing how names are parsed.

The parsing method tries a list of regex combinations against the full name. It keeps the first match whose value equals the whole input and stores that regex's group names in "groubNames". It returns false if there is no match or the names are empty. Otherwise it loops over each "groubName", skips group "0", which is the whole match, and skips groups that captured nothing. It then switches on the name to fill in parts such as "Prefix". The typo appears in the declaration, the assignment, the emptiness check, the loop variable, the indexer into m.Groups, and the switch expression.

This is a pure rename of local identifiers. All occurrences sit inside this one method and nothing outside can refer to them, so no other file needs to change. The switch case strings like "Prefix" are regex group names, not these variables, so they stay exactly as they are. No behaviour changes. The existing name-parsing tests should still pass, and at most a build check is needed.